The code that maps message types to protocol IDs is hard to trust because of how it is written. The reply ID for the custom (password) registration request is named as if it belonged to fast registration, though fast registration has its own reply ID. Some entries also carry casts that may not be needed. The names should match the messages they stand for, and every message must keep its current main/sub IDs on the wire. That way, whoever next edits registration or hall messages is not sent to the wrong handler.

Right now `MsgHelper.subRegisterFastRet` (value 8) is the reply sub-ID for `WRServer_Register_Custom` and `WRServer_Register_Custom_Res`. The fast-register pair uses `Reg(4)`, so the constant's name points at the wrong flow. The send path does the same: when the connection fails, it reports the custom-register failure to the UI under `MsgHelper.mainRegister` and this "fast" sub-ID. A reader who greps for fast-register handling lands on custom registration. That is the whole problem, because the value itself is correct.

I'll rename the constant to `subRegisterCustomRet` and keep the value 8. I'd rather rename than add a second constant, because two names with the same value would leave the stale one around to mislead. Every reference has to move in the same step, including the `HandleUiMessages` call in the register-send code. A leftover reference would break the build anyway, so nothing stale can slip through.

While in the table, I'll drop the `(byte)` cast on `MainMessageCode.GAME_PLAY_TIP_TIME` in the `WPServer_Hal_PropertyEX` entry. This only compiles if that member already converts to what `Hall` accepts, probably a byte constant. I'll confirm its declared type rather than assume it. In the same pass I'm replacing literals elsewhere with named constants, such as `Pub.MAIN_CLT2HALL` and `Pub.SUB_WPSERVER_MODIFY_INFO_RES`. Each named value must equal the literal it replaces, and those definitions need a look.

A test should pin down the ID mapping. `WRServer_Register_Custom` should still send under sub 7 and wait for sub 8 on the register main ID. `WRServer_Register_Custom_Res` should resolve to sub 8, fast register should stay on 4, and `WPServer_Hal_PropertyEX` should keep the same hall sub-ID it has today.